Bars read from Alpaca responses need to be trustworthy before anything downstream uses them. A bar should be accepted only when its time, open, high, low, close and volume are all present and numeric, every price is positive, volume is not negative, and the high and low actually bracket the open and close. Bars that fail any of these checks should be dropped quietly rather than breaking the batch. Bar times must always come out as UTC, including timestamps with no offset, so results never depend on the host's time zone. Bars must stay sorted by that UTC time.

In the batch path, bars for one symbol can come back across several pages, so each per-symbol list is sorted by its timestamp. That sort currently keys on Timestamp. I want the bar's time to be a UTC value named TimestampUtc, so this sort changes to TimestampUtc. The other partial that orders bars with OrderBy has to change the same way, and any other code that reads the old property probably needs a look. The sort is unstable, so bars with equal times may still swap, and the comment already says so.

For reading a bar I use a small try-parse helper over the JsonElement. It returns false instead of throwing, so one bad element drops only that bar. I considered plain deserialization into the model, but it would not enforce the price checks and would leave the DateTime kind to chance. The time is parsed with the invariant culture, AssumeUniversal and AdjustToUniversal, and then marked Utc with SpecifyKind. That way a string with no offset is read as UTC, not host-local time. Each numeric field must be a JSON Number that TryGetDecimal accepts. A number outside decimal's range therefore fails and drops the bar, and so does a numeric string.

The checks are o, h, l and c all above zero, v at least zero, h at least max(o, c), and l at most min(o, c). Together these already imply h ≥ l. Volume is stored as a long: the cast truncates a fractional value such as 12.7 to 12, and a decimal above long.MaxValue is clamped to long.MaxValue instead of overflowing. Tests should cover these cases. An offset-less timestamp must give the same UTC instant and a Utc kind on any host. A bar is rejected when its high is below the close, when a price is zero, when volume is negative, when a field is missing or is a string, or when a number is outside decimal's range. Fractional volume must be truncated, huge volume clamped, and bars from several pages must end up sorted ascending by UTC time.